The weapon-upgrade tutorial step, where the player is asked to upgrade a gun during the new-battle tutorial, never appears when it should. Today it only fires when the weapon page is opened from the main game. Players in the tutorial actually reach that page by tapping a gun slot on the level page. The step should show on that path so the tutorial can continue, and the level-page test should cover this real flow.

Right now UISelectGun calls checkTeach for TAKE_PART_IN_NEW_BATTLE only when param[1] equals UIPage.UIMainGame. The test copies that: after UILevel.OnUpgradePressed(0) it asserts UITeach is gone, then opens UISelectGun by hand with UIMainGame as the source to get step03. The tutorial's step02 points at the gun1 slot on the level page, though. A player who taps it reaches the weapon page through OnUpgradePressed, which I take to pass UIPage.UILevel as the source, so the check is skipped and the tutorial stalls. I'll switch the guard to UIPage.UILevel instead of adding UILevel as a second allowed source. That keeps the step tied to the one entry point the tutorial highlights, and the main-game path stops triggering it.

The test then follows the real flow. Tap the slot, run one frame, read the UISelectGun that is already open, and assert step03 is active and parented over the "upgrade" object. After that the upgrade and start steps go on as before. Once teach_step_3 is set, tapping the gun slot again must leave no UITeach, so the step does not repeat. I should also check other callers that open UISelectGun with UIMainGame, since they no longer get the tutorial check.